The CSV reader misreads common input. An empty quoted field such as "" comes back as a single quote character instead of an empty string. Text that ends with a line break yields an extra empty field at the end. Both corrupt parsed records, so the reader should return exactly the fields that are written.

In the quote case, any "" is treated as an escaped literal quote, whether or not we are inside quotes. Outside quotes, an empty quoted field "" therefore appends one quote character and never enters or leaves quoted mode. I'll add the `doublequoted` flag to that check, so only "" inside quotes becomes a literal quote. Any other quote toggles quoted mode. Then "" outside quotes opens and closes to nothing. "a""b" still gives a"b, and a"b"c still gives abc.

The method also always yields `text` at the end. After a trailing unquoted CR or LF, the line-end handling has probably already emitted the last field, so a spurious empty one follows. I'll yield the final text only if the input is empty, or text is non-empty, or the last character is not a line end. Empty input still yields one empty field. A newline left open inside quotes stays in `text`, so it is still returned. Tests should cover "" as a field, """" as a single quote, input with and without a trailing newline, and empty input.